In the daily start requirement, the local variable holding the manager's daily-completed-missions component is named `missionManaager`. The name is misspelled and suggests it holds the mission manager itself, which misleads readers. It should be renamed to say what it really holds, with no change in behaviour.

Right now the requirement check gets the `WorldMissionManager_DailyCompletedMissions` component from the `WorldMissionManager` singleton's raw instance. It stores it in `missionManaager`, then walks `missionsMustNotBeCompletedToday` and returns false as soon as `IsMissionCompletedToday` reports one of their GUIDs. The name has a typo, and it also describes the wrong thing: the variable holds the daily component, not the manager. Someone reading the loop could think the query goes to the manager. I'll rename it to `dailyCompletedMissions` and update its one use inside the loop.

This is a rename only, scoped to a single method, so nothing outside the method depends on it. The comment about a missing component throwing in the loop stays true: the lookup is not touched, and it has no null handling. I'm not adding a null guard, because that would change behaviour and belongs in its own change. The existing tests for this requirement should keep passing unchanged; no new test is needed.